When browsing, the STOCK subsystem returns a fixed, hard-coded list of stock properties, so it can differ from what a given server actually answers. There is also no way to list the meta properties of a device's properties, such as "Amplitude.DESC". Both lists should come from the server being queried.

Today GetPropertyList returns a clone of the static stockProperties array whenever the subsystem is "STOCK". Every other subsystem falls through to Properties(context, server, device). The stock list is the same six names for every server, so it is only an assumption about what the server supports. Meta properties cannot be browsed at all.

I want to ask the server for both lists through TQuery. STOCK will call GetStockProperties(context, server), which takes no device because stock properties belong to the server. A new "META" subsystem will call GetMetaProperties(context, server, device). With that, the static array has no other use here and can go, though I should confirm nothing else reads it. I also need to check how those TQuery calls behave when a server does not answer, since the hard-coded list never failed. The tests should assert that STOCK still contains "DEVICES" and that META for SINEDEV_1 on SineServer contains "Amplitude.DESC".